Building windows such as Shop, Auction, Smithy, Tavern, Training, Battle Chaos, Slots and Town Hall open as the player enters the building's game state. They then get closed by the window cleanup that follows the reload or another window opening. These windows should stay open until the game state changes again.

Today ClansScene.Window puts a ViewUiConfig on the prefab and sets ui, layer and closeOnGameStateChange. It adds ViewLocalization and registers the prefab in ServicesScene.UiPrefabs. The config carries nothing that tells the UI manager a window was opened by its building's launcher. That window is probably treated like any other window and swept away when the others close after the reload, or when another window opens. I plan to add an optional persistent flag with a default of false and write it into the config the same way the other fields are written, so every existing caller keeps its behaviour. Turning off closeOnGameStateChange alone doesn't fit: these windows should still close when the state changes again. GroupRaidMainWindow is a separate case: it is opened by the starter's open check on a state change and must stay through the next changes, so there closeOnGameStateChange becomes false instead.

The scene helpers that wrap Window (ShopScene's Window, Closable) need to pass the new parameter through, using named arguments so closeOnGameStateChange is not confused with it. Every building window then needs persistent set to true. The UI manager still needs a look to confirm it reads the persistent field the way the summary describes. A test should check that a persistent window survives the post-reload close and the opening of another window, closes on the next state change, and that a window without the flag still closes as before.